The town GUI code uses inconsistent names for the same things, which makes it hard to read and search. The town properties singleton exposes the main content controller under a plural "contents" name, even though it returns the controller itself and that controller also has a member called `contents`. Across the project, the singleton accessors mix several spellings and aliases. I want these to follow one convention: the controller accessor should be named for what it returns, and singletons should be reached the same way everywhere. Behaviour must stay exactly the same.

Today `GUI_TownB_Properties` has a read-only property, `mainContents`, that returns the `m_mainContents` field, which is typed `GUI_TownB_MainContentController`. Many call sites in this class go through it. One property reports whether a shop is open by checking whether `currentContents` is `GUI_TownB_Shop` or `GUI_TownB_ShopList`. Another ORs together the active state of the main contents and several menus. Initialisation calls `contents.execContent` to deactivate each content, then calls `init()` and subscribes `showTown` to `onDisableEvt`. The defense-facility path uses it to open `GUI_TownB_EditDefense`. The party-cost-over alert opens `GUI_TownB_EditParty` and hooks `fade.fadeoutEvtAtOnce`. The button click handler and the time-limit content branch each copy it into a local.

The trouble is the name. `mainContents.contents.execContent(...)` reads as if there were two levels of "contents", when the outer one is really the controller. Code elsewhere reaches the same object in different ways. TownTutorial goes through `townGui.getContents`. Other classes use `SingletonBase<GUI_TownB_MainContentController>` with accessors such as `_Sgl` or `rbp`. GameDataHolder is reached through the misspelled `Instanse`. I am settling on one vocabulary: the property becomes `mainContentController`, and singleton access goes through `Instance`.

I am renaming the property outright and keeping no alias for the old name. An alias would leave two names for the same thing, which is the problem I am trying to remove. Since every caller is in source, the compiler will find each reference I miss. I am not renaming the backing field `m_mainContents`, or the locals named `_mainContents` in the click handler and the time-limit branch. They are private to this class, and renaming them would widen the change without making anything clearer to callers.

In `initShareCache` the defense database's dummy-data member is now spelled `DummyData`. I still need to check that `ShareDefenseDB` really exposes it under that spelling. The weapon database line keeps `ShareItemDB.Instance.dummyData` as it is, so the databases will probably differ in casing for now, and I should confirm that is intended rather than an oversight.

Beyond this file, every reader of the old property name has to move with it. The tutorial now reaches the edit-defense content through `Home`'s `mainContentController`, so `Home` probably needs an accessor under that name, and I still need to check that. The other singleton renames are mechanical: `Instanse` to `Instance`, `_Sgl` and `rbp` to `Instance`, `BackObserver.otd` to `config`, and `FriendRequestCount` to `friendRequestCount`. Each one must match what the owning type actually declares, or the build fails. There is a subtlety in the paired Push/Pop calls on the back observer: both must move to the same member so the stack stays balanced. Event subscriptions must also be left untouched, so that `showTown` is still added to `onDisableEvt` exactly once during initialisation.

Nothing in the runtime behaviour should change, so the main check is that the whole project compiles with no reference to the old names left. Beyond that, a test should confirm the following. The shop-open property still returns true only for the shop and the shop list. Returning from main contents still triggers `showTown`. The defense-facility tap still opens `GUI_TownB_EditDefense`. The party-cost-over flow still closes its alert on the next fade-out. The property that checks active menus still reads the world map, with the same loading side effect its comment warns about.